Word wrap measures a tab as if it were always a left tab. It treats the tab as reaching the next stop, even when that stop is right-aligned, decimal or centred. The drawing is different: there, the text after such a tab pulls back from the stop, fully for right and decimal stops and by half for centred ones. Because of this, lines with these tabs wrap too early and do not match what is drawn.

A second problem: when rewrapping changes the number of lines, the sections' first lines and their header and footer lines are left pointing at stale positions. Both need fixing so that the layout matches the display.

Today the wrap loop asks the tab-width helper for the width of each character, passing only its format, the character, x and pfmt. For a tab, the helper returns the distance from x to NextTabStop and ignores the stop type it gets back. So a right, decimal or centred stop is charged its full gap. The drawing, however, shifts the following text left so that it ends at the stop (right), ends at the separator (decimal) or centres on it. The wrapper then overestimates the line and breaks words that actually fit.

To fix this, the helper needs to see the text after the tab. I'll change its signature to take the line's character and format arrays, the index k and the length n. For a non-left tab, it sums the widths of the following characters, up to the next tab, a line end or n. For a decimal stop it also stops at a '.' or ','. For right and decimal it subtracts that sum from the gap, and for centred it subtracts half of it. The result is clamped at 0 so that a long segment past the stop adds nothing instead of going negative. The inner widths come from a recursive call with x of 0. That is fine because the loop stops at the next tab, so the recursion never reaches the tab branch. Hidden text and caps handling stay inside the helper, so the segment measure matches the drawing's. I considered measuring afterwards and adjusting the line instead, but the break decision is made character by character. The width has to be right at the tab itself.

Separately, WordWrap inserts or deletes line slots with MoveLineArrays when the new line count differs from the old one. Section bookkeeping keyed by line number, such as first lines and header/footer lines, goes stale after that. So I'll call SetSectPageSize whenever made.Count != n. The summary comment gains a note that section line ranges follow the new lines. I'll skip the call when the count is unchanged, because no line moves then.

Tests should pin down a few cases. A line with a right tab followed by text that fits before the stop should not wrap. Compare it with the same text after a left stop at the same place. A decimal stop should only reserve space for the part before the separator. A centred stop should reserve space for half of the segment. There should also be a case where the segment is wider than the gap, to check the clamp at 0. Finally, a test should check that a rewrap adding lines in an earlier section leaves later section boundaries on the right lines.